The content-operator helper that emits the PDF "h" operator has a misleading name, RegisterNetwork, which says nothing about closing the current subpath. Every caller that builds rectangles, polygons and Bézier shapes in annotation appearances, form field appearances and path drawing reads confusingly as a result. Give it a name that states what it does, so these drawing routines are readable and easy to check against the PDF spec.

ContentOperatorWriter.RegisterNetwork only writes "h\n" to the stream through PdfTokenWriter.WriteText, and "h" is the close-path operator. In this file it runs after the three CleanMenuItem calls that trace a rectangle. One rectangle is the border, inset by borderWidth / 2 and followed by the stroke colour setup. The other is the background at 0,0 to width,height, followed by the fill colour setup. The name suggests some kind of registration, so a reader has to look up its body to see that the rectangle gets closed before it is stroked or filled. I'll rename it to ClosePath, which matches the operator's meaning, and leave the emitted text unchanged.

Adding a new, clearly named method and keeping RegisterNetwork as a wrapper is the other option. But the method is internal, so no outside callers depend on it and a straight rename is cleaner. Every call site has to move in the same step, or the build breaks. That covers this annotation code, the form field background and border, the Pcl polygon, triangle, Bézier and conditional close-path helpers, and the two Graphics path routines. CleanMenuItem and SortEditor are equally opaque, but I'll leave them for now. Behaviour should be byte-identical, so a test should check that the generated appearance streams still contain "h" right after the rectangle segments.